In the four-argument `SceneSet` overload, the single-argument `SceneSet(MS)` is called twice in a row, so every scene with two buttons does its setup twice for no reason. There are also stray empty statements after the `GetSharedPreferences` call that saves progress before the credits. Clean both up without changing behaviour.

`SceneSet(int G, string MS, string BT1, string BT2)` calls `SceneSet(MS)` twice back to back, then sets `btnMain1.Text`, `btnMain2.Text` and shows `btnMain1`. The second call looks like an accidental duplicate. I haven't checked the single-argument body here, so I need to look at it before dropping the call. If it only sets text and visibility, one call gives the same result. If it appends, starts an animation, plays a sound or counts anything, the duplicate may cause visible double effects, and removing it changes behaviour for the better. Either way one call is what's intended, and nothing else in the overload relies on the repeat.

The `; ; ;` after `GetSharedPreferences("AZAMI", FileCreationMode.Private)` is just empty statements. Trimming it to a single semicolon doesn't affect the "GoState" = "100" write or the `Commit` before the credits start.

A test should confirm that a two-button scene still shows the main text and both labels correctly, and that the credits' skip button still appears on the next launch.